The source-model-id options used when expansion code wires primitives together are vague: `Default`, `Undefined` and `FromOutputTerminal` don't say whether a generated wire carries a source model id or where it gets one. Each call site should state that intent plainly, so expanded diagrams are easier to read and to keep consistent.

In this comparison node, the expansion creates an `IsGreaterThan0Primitive` on the caller's diagram. It wires the incoming terminal to the primitive's input with `SourceModelIdSource.Default`, then hands the primitive's output to `WaveformUnaryComparisonNode.ScriptAndArrayElements`. `Default` doesn't say what the wire should get. Elsewhere, `Undefined` is used for internally created error and variant wires, and the two probably mean the same thing in practice.

The enum is being reshaped so each member names its intent: one member for "no source model id", and a clearer name for taking the id from the source terminal in place of `FromOutputTerminal`. I'm not keeping `Default` as an alias, because it would leave the ambiguity in place. Every caller has to move together: the sibling less-than, not-equal, less-or-equal and greater-or-equal nodes, the min/max waveform builder, the method-call error and variant wiring, and the replace-array-subset expansion. Nothing about the comparison itself changes; a sample of exactly 0 still yields false here.

A test should check that the expanded wires for these nodes carry no source model id, and that the comparison results stay as they are.